A city an admin adds under a province is only checked on the admin city list. Nothing confirms that members can pick it on their profile page. The test should prove the new city is offered on member_userinfo.aspx, with the right code and name.

The existing test posts a new city "测试新城" under province P00002. It checks for "添加成功", reloads the list filtered by that province, and confirms the name appears. Then it checks that an empty name is refused with "城市名称名称不能为空". It never looks past the admin screen. A city that is saved but not picked up by the member profile's city data would slip through, and that is the place where the city actually matters to users.

I take the generated city code from the admin list HTML with a regex on the table cell next to the name, of the form C followed by digits. Then I create a fresh member through site.NewMember with a unique name and load member_userinfo.aspx. I assert that its page contains the pair of code and name in the same form as a JSON-like array entry. Matching on the code, not just the name, pins the link between the stored row and what members see. The test name is widened to say so. The empty-name check stays as it is.